A resource item's use button can only be shown or hidden today. Nothing outside the item can get at the button's actual game object, so other UI code cannot anchor to it, point at it, or highlight it. The item should make that object available in a bindable way.

ResourceItem already exposes two bindable flags, UseButtonVisible and BuyAndUseButtonVisible. Each is a private EZData.Property<bool> field wrapped by a public Property accessor and a plain get/set property. Nothing in the item holds a reference to the use button's UnityEngine.GameObject, so a view that binds to the item has no way to hand that object back to the code that needs it. I plan to add one more property, UseButtonGameObject, typed EZData.Property<UnityEngine.GameObject>, and follow the same pattern exactly. That keeps it bindable the same way the visibility flags are. I am not reaching for the object through a transform search, because that would tie callers to the prefab's hierarchy.

The value starts as null and stays null until a binding or some code sets it. Every consumer has to handle null, and also a destroyed object, because Unity objects can be destroyed while a reference to them is still held. The view template probably needs a binding that writes the button's object into this property. That still needs a look, along with CreateControls. A test should confirm three things: the getter returns whatever was set, setting the value goes through the EZData property, and the default is null.